The helper that returns the system temp folder hand-rolls a Win32 call with a space-padded buffer. It is fragile and breaks on long temp paths. It should return the same temp directory the framework reports, reliably. The project's namespace cleanup also leaves this file with a stale `using`.

`GetTempPath` builds a 255-capacity `StringBuilder`, pads it with spaces and calls `GetTempPathA(255, sb)`. If the returned length exceeds the trimmed contents, it reallocates to `result + 1` but still passes 255 as the buffer size, so the retry cannot fix a long path. It then slices `result` characters, or returns an empty string on failure. The ANSI entry point can also mangle non-ASCII folder names. Patching the retry would keep all this interop. `System.IO.Path.GetTempPath()` already handles sizing and Unicode, so I'll return that directly. The `GetTempPathA` import probably becomes dead and needs a look to see whether anything else uses it.

Callers that relied on the empty-string fallback deserve a check, since the framework call reports failure differently. Separately, the `BlogObjects.View` using goes, in line with the wider cleanup of stale namespaces. A test should pin that the helper equals `Path.GetTempPath()`, is non-empty and ends with a directory separator.